The INTER CNAB 400 remittance generator no longer compiles against the current CALTARIX library. Several namespaces it imports are gone, and the INTER C400 enumerations now use different member names for the occurrence code and the title species. We need the generator building again on the new library. Titles backed by an NF-e should go out as a duplicate, and titles backed by an NFS-e or NF should go out as a service duplicate. Until this is fixed, no INTER remittance file can be produced. The sibling bank generators (Daycoval, Sicoob/Caixa specifics) have the same breakage.

Right now the INTER C400 remittance builder fills one `objRegistro_Detalhe` per title. Its fields come from the branch CNPJ, the title's Pkey, the Nosso_Numero, and ten characters of the document taken from offset 2. It sets the occurrence to `eCodigo_Ocorrencia.Entrada_de_titulos`. When there is an NF-e, the species is `eEspecie_Titulo.Duplicata_mercantil` and a separate NF-e record follows with the next sequence number. When the own invoice is an NFSE or NF model, the species is `eEspecie_Titulo.Nota_de_Debito`. The file also imports `BriveVan.Tipos`, `CALTARIX.Enumeradores`, `CALTARIX.Estoque.Std` and `CALTARIX.Financeiro`. The updated CALTARIX no longer provides those the way this file expects, and the INTER C400 `clsTipos_Enum` members were renamed, so the file fails to build.

The cause is purely the library's API shape. The generation logic itself does not need rework. I'll drop the dead usings and add `using CALTARIX` so the root namespace resolves. Then I'll point each enum reference at the library's current name: `Remessa` for the entry occurrence, `Duplicata` for the NF-e branch, and `Duplicata_de_Serviço` for the NFSE/NF branch. I could add namespace aliases or compatibility shims to keep the old names alive. That would leave two vocabularies in the codebase, though, and the Daycoval and Sicoob specifics are being moved to the new names at the same time. Staying consistent with those is better. I'm keeping the fully qualified `CALTARIX.Bancario.CNAB.Std.INTER.C400.clsTipos_Enum` path. It avoids ambiguity with the other banks' `clsTipos_Enum` types now that the root namespace is imported.

The one spot that deserves a closer look is the service branch. Moving from "Nota_de_Debito" to "Duplicata_de_Serviço" is more than a spelling change in meaning. I still need to check which numeric code the library writes for each member, and whether that matches what INTER expects for service-backed titles. The Daycoval generator uses `Duplicata_de_Serviço` for the same NFSE/NF condition, which suggests this is the intended mapping. The NF-e record ordering, where it is written right after its detail with consecutive sequence numbers, must stay untouched.

A test should generate a remittance for three titles: one with an NF-e, one with an NFSE invoice, and one with neither. It should check the occurrence code and species positions in each detail line against the expected codes. It should also confirm that the NF-e record directly follows its detail with the next sequence number, and that the file has the same line count as before the library update.